Tidy up a few spots in the WCF client wrapper for the KEdEvgad service. The RMT generation call, the channel recreation and the close-on-finish path each carry redundant temporaries or casts that add noise to the code. Make them read cleanly without changing what they do.

Three places carry ceremony that does nothing. In the RMT call, the result of com.GenerarRMT(p_dataIN) goes into a local int resultado that is only returned. When the channel is rebuilt, a named ServiceWrapper<IKEdEvgadWCF> variable exists only to read its Channel into com. In the close path, com is cast to IClientChannel and then to ICommunicationObject before Close. IClientChannel probably already exposes Close through its inherited interfaces, so the outer cast adds nothing. I plan to return the call result directly, assign com from the Channel of a freshly constructed wrapper, and drop the outer cast.

This is behaviour-neutral. The FaultException and general catch blocks still see the same exceptions. The Abort of the old channel still runs before the new wrapper is built. Close still reaches the same object. I also want to check that nothing else refers to the wrapper instance, since only its Channel is kept. A test should confirm that GenerarRMT's return value passes through unchanged, and that a faulted channel is still replaced by a working one.